Listings whose price is text such as "面議" instead of a number with "萬元" crash the house list. The discount calculation throws when it parses those prices. Such a price should count as 0 and the list should keep working, since these listings are real and common.

CalDiscount in this adapter strips "萬元" from house.prePrice and house.totalPrice and passes what is left to float.Parse. Any text that is not a number, such as "面議", makes it throw a FormatException. Nothing catches that exception, so binding the row fails. The same pattern appears in the detail view and in the other adapter's CalDiscount, and I want all three to behave the same way. float.TryParse with an out variable fits. A value that fails to parse is left at 0, which is exactly the fallback the comment should describe.

I keep the current culture here and don't add a zero-guard. The comment says that when no discount is supplied, a rate like 0.1 comes out as "-10%". That makes this path a display fallback, while the model's own CalDuscount, which handles invariant culture and a 0 prePrice, is the real computation. With prePrice at 0 the division gives infinity or NaN instead of throwing. That result still needs a look. A test should pin down that "面議" gives a discount of "0" rather than throwing.